The DIGI scale dialog misbehaves in several ways. Closing it during a send neither stops nor waits for the transfer. A non-numeric field in the PLU file kills the sending thread. A scale that rejects a PLU is still reported as OK, and the status label and dialog result are set from the worker thread. A receive button can loop forever on 225 or on an unknown return code. A clear button can delete records by row numbers or by another kind's numbers. What is wanted: sends that stop cleanly when the dialog is closed, honest per-scale results, receives that always end, and clears that delete only the records they mean to delete.

Today th1 walks listView1 and sends to each scale. When it finishes, it writes DigiResult.txt and assigns DialogResult directly from the worker thread. Nothing links the window's closing to that loop. If the user closes the dialog mid-transfer, the form goes away while the thread keeps calling into it and the DLL. The caller may then read a DigiResult.txt that has not been written yet. My plan is to cancel the close while th1 is alive and set a volatile ib_stop flag, which the for condition checks. The scale in progress finishes. The loop then ends, the file is written, and DialogResult = OK is set through Invoke on the UI thread. That closes the form, and because the FormClosing handler returns early once DialogResult is OK, this close goes through. Aborting the thread would leave a scale connection half-used, so the cleaner stopping point is between scales.

The per-scale send has two flaws. int.Parse and double.Parse throw on a bad field, and nothing in the method catches that, so one typo in the file kills th1 and DigiResult.txt is never written. The result of SendLabelPLU also lands in rslt and is ignored, so true only means the connection opened. I'll wrap the line loop in a try and treat any rslt other than 6 as a failure by throwing. The catch stores the message in Errmsg, disconnects, and returns false. The caller probably formats that as "ip->False:message", so the reason reaches the result file. Skipped lines, meaning those without exactly 14 fields, keep being skipped. Once the loop completes, lbStatus.Text is set the same way as now, except through Invoke, since this runs on the sending thread.

In the receive handlers for PLU transactions, receipt detail, receipt total and stock, the switch has no default. Code 225 just breaks with bcontinue still true. So a scale that keeps answering 225, or returns a code the switch does not list, makes the loop read the same MrNo forever and freezes the UI. I'll add a li_retry counter. It resets on each successful record, and 225 continues only while ++li_retry < 10, which allows at most 10 in a row. A default case ends the loop. Codes 224 and 226 keep ending it as they do now.

The clear buttons delete using the number in the first column of each list row. That is a record number only when the list holds records of the matching kind. In the start-up view it is a row number, and after a different receive it is another kind's record number. I'll record the kind in is_records inside each FuncDisp*_Init and have every clear handler return at once unless the kind matches. A silent return is a little unfriendly, but deleting the wrong records on the scale is far worse.

An edge case is a close that arrives right as th1 finishes. By then DialogResult is either already OK, and the handler lets that close through, or about to be set through Invoke, and the handler cancels that close but the Invoke then closes the form. A close while the form is idle behaves as before. The progress display and PLU field mapping stay unchanged.

The test should drive the dialog the way its caller does. It needs to check several things: a bad price fails that scale with "False:" while the lines already sent stay on the scale, and an unacknowledged PLU yields "False:SendLabelPLU:" followed by the code. Closing the dialog during the first of two scales must give only that scale's "OK!" with all its lines, while the second scale gets nothing. The status label must also change on the UI thread.